The restore settings class carries its own private copy of the text encryption helpers that UserRecord already has: UTF-8 text in, Base64 out, with the key and IV derived from hashes of the key text. Two copies of the same scheme can drift apart quietly. A fix to one would not reach the other, and the connection strings it protects could end up handled differently from user data. The restore settings should use UserRecord's helpers rather than their own copy. Settings files saved before this must still load with the same values.

Today RestoreSettings encrypts four connection strings when it saves them to the INI file: MasterConnectionString, AgendaConnectionString, SystemConnectionString and ConnectionStringWithVariableDatabaseName. It decrypts them again in LoadSettings. It does this through four private static methods of its own. EncryptText turns the text into UTF-8 bytes, runs them through RijndaelHelper.Encrypt and returns Base64. DecryptText returns an empty string for null or empty input, and otherwise reverses those steps. CipherKey takes the SHA-256 hash of the UTF-8 key text, and CipherIv takes the MD5 hash. The comment above these methods says this matches UserRecord. UserRecord does have its own private EncryptText and DecryptText, and they show the same UTF-8 and Base64 shape.

The problem is simply that the same scheme is written twice. Nothing links the two copies except a comment, so a change to one would silently leave the other behind. The restore class has no reason to own this logic. What it needs is exactly what UserRecord already does.

I'll make UserRecord's EncryptText and DecryptText internal instead of private and add a note there that RestoreSettings depends on them. Then the four calls in SaveSettings and the four in LoadSettings can call UserRecord.EncryptText and UserRecord.DecryptText, and all four private helpers in RestoreSettings can go. I also considered the other obvious option: moving everything into a new shared helper class. That would mean touching every existing caller in UserRecord for no real gain, and it adds a new type. Widening the access level on methods that already exist is the smaller change, and it keeps one owner. I'm leaving CipherKey and CipherIv in UserRecord private, because RestoreSettings no longer needs them directly.

The main edge case is compatibility with files already on disk. The removed copy derives the key with SHA-256 and the IV with MD5. UserRecord's comment only says the key and IV come from hashes of the key text, so I still need to confirm that its CipherKey and CipherIv use the same hashes over the same UTF-8 bytes. If they differ, existing restore settings files would fail to decrypt after this change. LoadSettings would then hit its catch path and return false, possibly with some properties already overwritten. The empty-input case also needs checking: the local DecryptText returned string.Empty for null or empty text, and UserRecord's DecryptText appears to start with the same check. Missing keys still read back as string.Empty, and that should still decrypt to empty rather than throw.

Nothing else in RestoreSettings should change. The key ids passed to StringResources.hic stay the same, and so do the enum stored as an integer and the IniFile handling. Any other code that calls UserRecord.EncryptText or DecryptText is unaffected by going from private to internal, but it is worth searching the project for other private copies of the same helpers that could be merged in the same way.

A test should save a RestoreSettings instance with non-empty values for all four connection strings and load it back, then check that every value round-trips. It should also check that a section with missing keys loads as empty strings. Most importantly, a file written with the old SHA-256/MD5 derivation should still load to the original plaintext. That pins down that the shared helpers produce the same bytes as the copy being removed.